When an environment configuration is discarded and no later version replaces it, the audit trail never shows that discard. Users reviewing changes for a date range need to see such discards, dated by when they happened, so removed environments do not silently vanish from history.

The loop over environmentHistory rows currently tests only CreatedTime against the dtFrom to dtTo range. A version therefore shows up only as a creation event. When a version is discarded and nothing supersedes it, meaning DiscardedTime is set and IdSon is null, no event ever records the discard. It probably looks like the environment still exists, or just disappears without explanation. I'll emit a separate discard event for those rows, placed before the existing creation check so the row can still produce its creation event too.

The discard event is dated by DiscardedTime. I'll use the same inclusive range as the creation test, extending dtTo by 23:59:59.999 so the whole last day counts. Discards that have an IdSon are skipped, because the successor version's creation already covers them. The new FillDiscardedEnvironmentEvent helper has to be written to fill the row. Tests should check that a discard on the last day is included, and that a discarded row with a son produces no discard event.